The loop in ChooseWeapons that builds one preview turret per upgrade level names its loop variable `levels`. That reads as a collection when it is a single entry of `upgradeMeshes`. This is part of a broader naming cleanup, so it should be renamed to say what it is. Behaviour must not change.

The loop walks `kvp.Value.upgradeMeshes`, a dictionary of int to string, and calls each pair `levels`. The code then uses only `levels.Key`. It uses that key as the level passed to `Turret.CreateTurretAtLevel`, as the key in `levelDict`, and as the suffix appended to the game object name. A plural name for one key/value pair misleads whoever reads the loop body. I'm renaming it `upgradeMesh`, after the collection it comes from. I'm not picking something like `level`, because the value side is a mesh string and the key only happens to act as a level. The same cleanup renames other misleading locals elsewhere, such as `gameObject` becoming `turretObject` and `turretInfoTile` becoming `turretInfoTitle`.

Only the three references in the loop body change. The position, the name format and the -180° Y rotation stay exactly as they are. No test needs to change. A quick check that the preview turrets still come out named with the `_` plus level suffix is enough.